The command validation behavior stores the folded validation result in a local named `comparision`. The name is misspelled and misleading, because the value is the merged result of every validator, not a comparison. The request validation behavior has the same problem. The name should say what the value is, so readers understand the pipeline at a glance.

The command validation behavior runs every command validator at once with Task.WhenAll. It folds the results into a single validation state, seeded with ValidationStateBuilder.Pure(). If that state is a failure, it throws CommandValidationException with the collected errors, so the handler never runs. The folded value lives in a variable called `comparision`. That name is a typo, and it also suggests that two things are being compared, when really all the validator outcomes are being combined. I'll rename it to `combined` in all three places it appears: the declaration, the IsFailure check and the Error.ToErrors() call.

The request validation behavior uses the same pattern with the same name, so I'll rename it there too to keep the two consistent. Nothing about the behavior changes. The fold, the condition and the exception stay the same. No new test is needed. The existing tests should still show that one invalid validator is enough to throw, and that errors from several validators are reported together.